Buying a gold item pack (gold_item1, gold_item2, gold_item3) or the lostozrelic product completes the purchase but gives the player nothing; only premiumpackage has an effect. Each of these purchases should deliver its items to the player's bag, so players get what they paid for.

Right now the purchase callback in unibil only recognises "premiumpackage". It sets SOUNDMODE to 1 and saves PlayerPrefs. Every other product id falls through without any effect. The delivery belongs in the calculatrice, which owns the bag and the merchant logic, so I look it up by the "Calculatrice" object and call GoldItemPack with 1, 2 or 4 items for gold_item1, gold_item2 and gold_item3, and GoldItemPackOZ(1) for lostozrelic. I don't copy item creation into the billing script. The premium branch returns early, so that path never touches the calculator.

Edge cases. A pack needs that many free bag slots in buttonMerchant, one per item. I still need to check how the calculator behaves when the bag is fuller than that. The Find happens before the ids are matched, so an unknown id in a scene without a Calculatrice would throw. The game scenes now being built all include the calculator, but that is worth confirming. A test should check three things: each id adds exactly 1, 2, 4 or 1 items; premiumpackage only sets SOUNDMODE; an unmatched id changes nothing.